The test harness's screen report is wrong for the menu carousel. When it describes a screen, it lists every label and sprite that is merely active. That includes the ones on carousel panels slid off to the side. A test that checks what the player sees therefore cannot tell which menu panel is in front. The report should list only what is actually on screen: enabled, active, not fully transparent, and inside the screen bounds. Separately, touches should reach NGUI by the normal route. They should no longer be pushed into NGUI's state by hand.

Right now `Shown` keeps a label if it is enabled, its game object is active in the hierarchy, and its text is non-empty. It keeps a sprite if it is enabled, active, has alpha above 0, and has a sprite name. The menu's panels are probably all active at once and only moved sideways as the carousel turns. The Apps, Ranking, Share and Help panels are each about to get their own "Heading" sprite. So the report names every panel's heading together, and a test cannot tell which panel is in front. Activity alone is the wrong test.

I'll add one check for both widget types. It keeps the active-in-hierarchy test and also projects the widget's transform position through `Scene.NGUICamera` with `WorldToScreenPoint`. The widget counts only if x lies from 0 to `Screen.width` and y from 0 to `Screen.height`, both inclusive. A position that sits exactly on an edge stays in.

I use the widget's pivot position, not its full bounds. That is a simplification: a widget that only partly overlaps the screen counts only by where its pivot lands. That is probably fine for panels moved a whole screen width aside, but not for half-scrolled ones. The check depends on the NGUI camera and root scale being right. The scene setup now applies the root scale after the children are built, which matters here.

In `Touch`, I stop writing `UICamera.lastTouchPosition` by hand. `UICamera` now has an event mask on its own layer, so it should pick the touch up through `Host.SetMouse` like a real input. Scene setup also stops forcing `UICamera.currentCamera`. With that, the `System.Linq` import is unused and goes.

A test should check three things. The menu at rest reports only the front panel's heading. After a swipe, it reports the next panel's heading and no longer the first. NGUI buttons still react to `Touch` without the manual position.